The menu handlers in the main MP3AudioEdit form still cast the old scale and view constants (WaveScale, WaveForm) when they set PlayEngine.Instance.HorizontalScale, VerticalScale and WaveMode. The sound control library that the editor draws with defines these values with its own enums. The rest of the form's handlers are being moved over to the library's constants, so this file should do the same. The goal is that the horizontal time/sample menu, the horizontal visibility toggle and the vertical sample-values item set the same library-defined values as everything else. Displayed behaviour should not change.

Right now the horizontal-scale handlers set PlayEngine.Instance.HorizontalScale from WaveScale.Decimal or WaveScale.Sample. The vertical sample-values handler compares WaveMode with WaveForm.Waveform and then sets VerticalScale to WaveScale.Scale. The partner handlers in the other part of the form (decibel values, vertical visibility, wave/spectral buttons, channel buttons) are switching to WindowsFormsSoundControlLibrary's enVerticalScale, enWaveMode and enDispMode. If this file stays on its private names, the two halves of the form could disagree about which integer means what. The library is what the control actually reads, so its enums should be the single source of truth.

I'll add the library's using directive and map each value across. Decimal becomes enHorizontalScale.TIME, Sample becomes enHorizontalScale.SAMPLE, WaveForm.Waveform becomes enWaveMode.WAVE, and WaveScale.Scale becomes enVerticalScale.AMPLITUDE. The other half already pairs AMPLITUDE with the sample-values check, so that mapping matches it. I'm keeping the integer casts because PlayEngine's properties take int. I considered also converting the literal 0 checks against HorizontalScale and VerticalScale to named constants. The other half uses enVerticalScale.NOVISIBLE for the vertical case, but this file's comment explains that zero means the horizontal scale is hidden. I don't know of a horizontal "none" member in the library, so I'll leave those comparisons as 0. Whether NOVISIBLE really equals 0 still needs a check.

The edge case is the hidden state. Choosing a unit while HorizontalScale is 0 only flips the check marks, and the unit is applied when the scale is shown again. That logic doesn't change. A test should pin down the value each handler sets: TIME or SAMPLE after toggling visibility back on, nothing changed while the scale is hidden, and AMPLITUDE only in WAVE mode with a non-zero vertical scale. The old types may then have no users left, which is worth confirming.